The StartWorkflowActivity designer still depends on the old `CommonClasses` namespace and `GartaNia.Workflow.WPFDesigner.Controls`. It also reaches DesignerWindow through the fully qualified `GartaNia.Common.Types.Desktop.WPFDesigner` path. Those dependencies are being dropped across the workflow designers, and this one should keep building and show the same Tick icon without them.

Right now the designer imports `CommonClasses` and `GartaNia.Workflow.WPFDesigner.Controls`. Its `IconPath` calls `GetImagePath("Tick_16x16")` on DesignerWindow through the full `GartaNia.Common.Types.Desktop.WPFDesigner` namespace. That namespace, like `CommonClasses`, is being phased out of the designer project. The sibling designers, such as the sign-document and while designers, are moving to a plain `DesignerWindow.GetImagePath` call. So I want the short name here too.

I am assuming DesignerWindow will resolve from the `GartaNia.Workflow.WPFDesigner` namespace this file sits under. I still need to confirm it lives there and is not ambiguous with another DesignerWindow. I also need to check that nothing else in the file uses a type from the two usings I am dropping; the compiler will tell me. The remaining usings for `System.Linq`, the ActivityDesigner editors, ActivitiesV1 and ActivitiesV2 stay as they are. Behaviour should not change: the designer should still show the "Tick_16x16" icon. A simple check is that the project builds and that `IconPath` returns the same path as before.